The chat strip on the main menu does not always show new messages. When a world message or a private message comes in while its line (other1Text, other2Text or other3Text) is still hidden, the text on that line is never set. The line then appears empty, or shows an old message, or the update fails. Every incoming message should show up in the menu chat strip with its right text, even if that line was hidden before.

In SMSPanel, each menu line (other1Text, other2Text, other3Text) gets its text through GetComponentInChildren<Text>() and only afterwards is turned on with SetActive(true). Called without arguments, Unity's GetComponentInChildren skips inactive GameObjects. So when a line is hidden, which is its state before the first message and after it is cleared, the call probably finds no Text. The text is then never written, or a null reference is thrown, before SetActive runs. This fits the symptom: the strip stays blank or shows old text until the line has been visible once.

The smallest fix is to pass true, so that inactive children are searched too. That keeps the order of setting the text first and then activating the line, which avoids showing a line for a frame with old text. The other fix would be to call SetActive first and then look up the Text. That depends on the child Text being active, and it shows the line before its content is ready, so I prefer the includeInactive flag. I change all four lookups: world, one-private and both slots of the two-private branch. A test should send a world message while the menu line is hidden, then read "SMSPanelForMenu/other1Text/Text". It should check that the text is the formatted "[World]-Bob: …" line.